Every data class in GaltaVia.Data.Structure, such as VersionInfo, Group, Nation and Reboot_scale, carries its own identical copy of the sub-data field and its getter and setter. The sub-data handling should live in one place, so each record only states its data-type code and the classes cannot drift apart.

Today VersionInfo implements IData directly. It keeps a private m_nSubData and writes out GetSubData and SetSubData by hand, and its GetCode returns ENUM_SCALE_TYPE.FLAG_FOR_VERSION_INFO. Group, Nation, Origin, Symbol, Currency, Picture, DiscountKey and the rest repeat the same three members word for word. Only the flag differs between them. I plan an abstract base that implements IData, holds the sub-data state, and declares GetCode abstract. A default interface method is the other option, but an interface cannot hold the field, so it doesn't fit.

VersionInfo then derives from that base. It overrides GetCode only, and its public version fields stay as they are. Every other data class gets the same treatment at the same time. Callers still see IData, so GetSubData and SetSubData should keep their behaviour. I will check that nothing sets m_nSubData directly inside a derived class, because the field becomes private to the base. A test should confirm that GetCode still returns FLAG_FOR_VERSION_INFO, and that SetSubData followed by GetSubData gives back the same value.